The backdrop menu editor has several misspelled or oddly cased identifiers. There is a version label named lABELVersion, a public method SetMenuLabelVisibilty, and a public method GetmenuLabelLocation whose casing doesn't match the other methods. They make the code harder to read and search, and anyone who looks up the version label by its name has to reproduce the odd spelling. I'd like these names corrected and made consistent with the rest of the code. Behaviour should not change, and everything that refers to them should keep working.

In the config form, the constructor writes the formatted author, build type, assembly name and version into lABELVersion. The checkbox handlers either tick or untick checkClock for id 93761234 or call SetMenuLabelVisibilty to hide or show a menu label. The label click handler reads the home button's anchor through GetmenuLabelLocation(93761054). All of these work. The names are simply wrong: a typo in "Visibility", a lowercase "m" in "menu", and random caps in "lABEL". I plan to rename them to labelVersion, SetMenuLabelVisibility and GetMenuLabelLocation. I'm not adding any compatibility aliases, because these are small methods on the form and a clean rename is clearer than keeping the old spellings around.

The label is a designer-generated field, so its rename has to reach the designer file too. That covers the field declaration, the construction, the Controls.Add into groupBox1, the property block and the comment header. Its Name string also changes from "lABELVersion" to "labelVersion". That matters because the UI test finds the label by that string, so the test's Find<Label> call must change with it. Otherwise it would fail at runtime rather than at compile time. I'll search the solution for any other callers of the two public methods, which the compiler will catch anyway, and for string lookups of the old label name, which the compiler will not catch.

While I'm at it, I'll take care of similar slips in nearby editor code. There, AvailmenuItems becomes availMenuItems and getSubMenyPart becomes getSubMenuPart. In the listBox5 up/down handlers, the vague locals item and item2 get names that say what is being moved. None of this should change behaviour. The existing test should still match the version text pattern once it looks up "labelVersion", and the move up/down ordering should stay exactly as it is.